The data type interface exposes FormatExt as a short, but the comment on it says a reftyp code can sit in the higher 16 bits, where a code of 1 already reads as 65536. A short cannot hold that, so such format extensions get lost or misread. FormatExt should carry the full value, so queries filter on the right data.

The interface describes a data type by Code, Format and FormatExt, all shorts today. Its own comment gives the rule for FormatExt: a reftyp code of 1 placed in the higher 16 bits reads as 1 × 65536 = 65536. That number is beyond a short's range, so the declared type contradicts the values the property is meant to carry. The fix is to make FormatExt an int. Code and Format stay short, since nothing in the comments asks more of them.

Making FormatExt an int is not enough by itself. The Noah4 wrapper's FormatExt property and CreateDataType on the factory interface and its implementation also have to take int, and the file's header comment, which calls all three values short, needs updating. Both wrapper FormatExt accessors read and write DataType.FormatExt directly. I need to check that the underlying DataType.FormatExt already accepts int; if it is still short, the setter fails to compile. Every caller passing a short still compiles, because short widens to int, but any code that stores the value back into a short needs a look. A test should set FormatExt to 65536 and read back 65536 through both the wrapper and CreateDataType, and should check that Copy and Set carry the full value unchanged.